While flying a level there is no way to take a picture of the game view. Pressing L during play should save an image of what the game camera shows, as a PNG at the screenshot size (2550x3300), into a screenshots folder next to Assets. This gives us high-resolution captures for documentation and store material without any outside tools.

Right now the play scene builds GameCamera with just a Camera and LookAtCamera. Nothing there listens for a capture key, so nothing is written to disk. The camera already renders exactly the view we want, so I'm attaching the capture behaviour to GameCamera in Scenes.Play as its own ScreenShot component. I could fold it into LookAtCamera or the Controller instead. Keeping it separate means it renders from the camera it sits on, and its only jobs are picking the output size and the file name. ScreenShot itself still has to be written. It should render at 2550x3300 rather than at the window size, create the screenshots folder beside Application.dataPath if it is missing, and name files with a "screen_<w>x<h>_" prefix plus something unique, so repeated presses don't overwrite earlier shots.

The test in PlayLevelTests flies TestHeli and records which files already exist. It then sends "key l" and checks that exactly one new file appears. That file must start with "screen_2550x3300_", begin with the PNG signature, and carry width 2550 and height 3300 in the IHDR fields at byte offsets 16 and 20. The test deletes the file afterwards. It assumes the folder exists before the key is pressed, so the folder may need to be in the project already, or created on load.